Command handlers in GVWndTweetConfig decide what happened by comparing the incoming type against whichever control class sent it: GVWPComBtnFlex.E_COM.PUSHED for the buttons and InfoWndList.E_COM.SELECT for the block list. Other windows use yet other per-control constants. Every handler should check one shared, control-independent command type instead. A button press or list selection would then be recognised the same way no matter which widget class raises it.

In this window, FUNC_BTN_CLOSE, FUNC_BTN_CONFIRM, FUNC_BTN_BLOCK_ADD and FUNC_BTN_BLOCK_DEL each act only when _type equals (int)GVWPComBtnFlex.E_COM.PUSHED. FUNC_LIST_BLOCK acts only on (int)InfoWndList.E_COM.SELECT. Each handler is therefore tied to the enum of a specific control class. Across the codebase the same idea, "the user activated this control", is spelled as PUSHED, YES, OK, LBTN, LBUTTON, ENTER, EXEC, DECIDE, CLICKED, BTN_PUSH or OnLClick. This file needs the same treatment as the rest, so it should compare against the common E_COMMAND_TYPE. Buttons use E_COMMAND_TYPE.COMMAND and the list uses E_COMMAND_TYPE.LIST_SELECT. Elsewhere scroll bars use SCROLL_CHANGE. The handler bodies stay as they are: close the modal, read the check boxes and set flags, or just return true.

The risk is in the numbers. These comparisons are on casted integers, so the controls have to actually post E_COMMAND_TYPE values now. If GVWPComBtnFlex or InfoWndList still send their old enum values, these handlers silently stop firing. I still need to confirm that the posting side has moved over, and that COMMAND does not collide with some other event type a button emits, such as hover. A test should push the close and confirm buttons and select a list row, then check that each handler returns true. It should also send a different type and check that the handler returns false.